The custom title bar builds its title font lazily inside the theme-change code, so the font only comes into being when a theme is first applied. I want the bar to own one title font for its whole life, with theme changes reusing it and never creating one.

Right now _titleFont is a mutable, nullable field. In the theme-applying method, when _lblTitle is not null, it is filled through a null-coalescing assignment that creates a Segoe UI 9pt regular Font the first time and hands it to _lblTitle.Font. Reuse therefore depends on the field being null exactly once, and the font's lifetime is tied to whichever path first applies a theme. The lazy form also suggests the font might be made more than once, though it is not.

I'd rather initialize the field where it is declared and make it readonly. It then always exists, can't be reassigned, and the theme code just assigns it. Before relying on that, I should check whether anything else touches _titleFont, such as a dispose override, since it is now created even if no theme is ever applied. A test should confirm that repeated theme switches leave _lblTitle.Font as the same instance.